The Facebook class does not talk to Facebook at all. Init only writes the app id to the log. IsLoggedIn always says false. Login and posting log a line and report failure straight away. A player who wants to sign in or share a score therefore always gets a failure, even on a device where the Facebook plugin is present. Make these calls use the Facebook plugin. Each caller's onDone should get the real outcome of its own login or post, success or failure. Failure reasons should go to the log.

Today every method in JALVANEXFacebook is a logging stub. Init prints the app id. IsLoggedIn returns false. LoginWithRequestedPermissions and PostMessageWithLinkAndLinkToImage log what they would have done and then call onDone(false) synchronously. The doc comment says so plainly: the Facebook service is not in this program. The alert class is also being moved from log-only behaviour to the native alert plugin, so this class should follow the same pattern.

The plugin's login and post calls don't return a result. The outcome arrives later through events on FacebookAndroidManager: loginSucceededEvent, loginFailedEvent, postSucceededEvent and postFailedEvent. So onDone can no longer be called inline. I'll keep the pending callback in a field, one for login and one for post, because the two can be in flight independently. I'll subscribe to the events in Awake and unsubscribe in OnDestroy, the same way the alert class hooks EtceteraAndroidManager. An alternative would be to subscribe per call with a lambda that removes itself. But a lambda leaks if the event never fires, and it complicates error handling, so fixed handlers plus stored callbacks are simpler.

Edge cases. An event can fire when nobody is waiting, for example a session the plugin restores on its own. So the shared helper checks for null. It also clears the field before invoking, so a callback that starts another login or post isn't wiped out afterwards, and a duplicate event doesn't deliver twice. A second login started before the first answers replaces the first callback. The earlier caller then never hears back; that is probably acceptable for a single-player UI, but worth noting. Failure events carry an error string, which I log before reporting false. Init and IsLoggedIn just forward to FacebookAndroid.init and isSessionValid.

A test should check four things. Each success or failure event calls the matching stored callback exactly once with the right bool. An event with no pending callback does nothing. Login and post callbacks don't cross over. After OnDestroy, raising the events no longer reaches the instance.